An alarm's end is passed on even when its start was not. A motion alarm under a disabled rule that records the same channel can therefore end the recording of an alarm-input alarm that is still going on. An end should only reach the rule's handlers when that rule actually passed on the matching start.

Right now `Raise` drops an event only if `IsSource` rejects it, or if it is a start (`e.IsActive`) and `IsActiveAt(e.DateTime)` says the rule is not in effect. Ends always pass, as the summary comment says. So when a disabled motion rule sees a motion start, it swallows it. When the motion ends, it still raises the end to `AlarmEvent`, and the recording reaction on the shared channel probably stops recording, even though the alarm input is still active. I'll keep per-rule state, `_isStartPassed`, that is set from `e.IsActive` whenever an event goes through. An end is then dropped unless a start went through before it. I'm not tying the end to `IsActiveAt` instead, because a rule can stop being active mid-alarm, and its started alarm still needs its end. A repeated end also gets suppressed after the first. I'll update the doc comment to match.

The test should set up an enabled alarm-input rule and a plain motion rule, both recording the same channel with duration 0. It raises the input and waits for recording to start. Then it raises motion on and off, waits a moment, and asserts the channel is still recording. This needs a `duration` parameter on the `Reaction` test helper.